After going bankrupt and closing the bankruptcy panel, the panel keeps coming back whenever the check runs again, for example when money changes. It should appear once and stay closed, including after a restart. The player can still start over later through the New game option in settings.

Right now Bankruptcy shows BankruptcyPanel and plays the bankrupt sound when its conditions hold and Player.moneyWillBeReset is false. Nothing records that the panel was already shown. So once the player closes it, the next evaluation, which can come from any later money change, shows it again. I will set panelWasShown on the bankruptcy data when the panel is shown and save it with Player.SaveBankruptcy, so the flag lives in the save and survives restarts. I still need to check that the show condition actually reads panelWasShown. If it does not, it has to, or the flag does nothing. Keeping this state in the saved data seems better than a flag held only in memory, which a restart would clear.

The existing economy test taps New game straight on the bankruptcy panel, so it never covers closing the panel. It should tap Close and wait. Then it should call Player.SubtractMoney(1) to make the check run again, and assert the panel stays hidden. It should also deserialize the "bankruptcy" save entry as BankruptcyData and assert panelWasShown is true. Last, it should confirm the player can still reset. Open SettingsPanel, tap its New game, which probably brings up the bankruptcy panel's New game button. Tap that and check money returns to 10000.